The maps task pane shows only a list of hex colour strings for the selected map's ranges. Users cannot see where each range begins or ends. They also cannot edit the ranges or apply them to the map from the pane. The pane should show each range's lower bound, upper bound and colour as editable columns with translated headers, and offer an Apply action that pushes the settings onto the map.

At present `TaskPaneMapsView` builds an `ItemsControl` with `DisplayMemberPath = "HexaColor"`, binds its `ItemsSource` to `TaskPaneMapsViewModel.RangesSettings`, and makes it the whole content. Each range therefore appears only as its colour text, and the bounds are invisible. I will replace it with a `DataGrid` whose columns are defined explicitly, with `AutoGenerateColumns` off. Three text columns bind to `RangeSettingsViewModel.Minimum`, `Maximum` and `HexaColor`, with headers `Translations.FROM`, `TO` and `COLOR`. I considered keeping the `ItemsControl` with a data template, but that would mean building input controls by hand. A grid already provides editable cells. I set `CanUserAddRows` to false because the grid should not let the user add ranges through an empty new row. The existing `ItemsSource` binding on `RangesSettings` stays as it is.

Below the grid I add a button bound to `viewModel.ApplyCommand`, with the label `Translations.APPLY`. The button and grid go in a `DockPanel`. The button is docked at the bottom and added first, so the grid fills the remaining space. This needs `ApplyCommand` on the view model and `FROM`, `TO`, `COLOR` and `APPLY` entries in the resources. Those are probably new, so I still need to confirm they exist. Edits to Minimum or Maximum pass through the grid's string conversion, so I want to check how bad input is handled. A test should check that edited values reach the range view models, and that Apply calls the command.